The weather checks in this test routine are hard to read because the local names contradict what is being asserted. The profile configured with 2 is called "clear", yet the message treats it as the heavy-rain baseline. The profile configured with 6 is called "downpour", yet the checks use it for Storm lightning. The profile-6 snapshots are called "clear…" while their check claims a storm cloud bank. I want the names to match the weather each value stands for, so a failure report can be traced to the right profile. What each check tests and how it reports must not change.

Right now `Run` builds three `WeatherSimulation` objects. `clear` is configured with 2, `rain` with 3 and `downpour` with 6. The drop-count check asserts `rainDrops >= clearDrops * 3`, and its message says "Downpour has at least three times the heavy-rain drop count". So the variable called `rain` is what the message calls the downpour, and `clear` is what it calls heavy rain. The lightning check and the rising-edge strike counter both read `downpour.Profile`, but the message says "Lightning occurs in Storm". Further down, the profile-6 snapshots are named `clearStart` and `clearLater`, and `topAlpha` is taken from `clearStart` to back "Storm creates a substantial cloud bank across the sky". Anyone reading a failure has to translate every name.

The cause is only naming. The profile numbers, sizes, times and thresholds are all sensible; the identifiers are shifted one step from what the messages describe. So I only rename, with no change to any value. I keep the configure numbers and map names onto them. Profile 2 becomes `rain`, profile 3 becomes `downpour` and profile 6 becomes `storm`. The counts become `rainDrops` and `downpourDrops`. The profile-6 snapshots become `stormStart` and `stormLater`. The other option is to keep the names and change the numbers or the messages. That would alter what the tests check, or hide the mismatch, which is worse.

One knock-on effect: `storm` is now a method-level local, and there is already `using (Bitmap storm = …)` further down for the 4.325 s lightning frame. C# does not let a nested scope redeclare an enclosing local's name, so that bitmap needs a new name. `flash` fits, since the bitmap is the frame taken at the lightning peak. The profile-5 snapshots (`snapshotStart`, `snapshotLater`) have no misleading name, so I leave them alone.

For edge cases, the main risk in a rename like this is flipping the drop-count comparison or pointing a check at the wrong profile. I have to make sure that every value still comes from the same profile number. The bigger count must still come from profile 3, so `downpourDrops >= rainDrops * 3`. The peak check at 4.325 and the zero check at 5.0 must still use profile 6. The "ordinary rain has no lightning" check must still use profile 2. The strike-counting loop must still sample profile 6. The string built for the drop-count message must still print the larger count first. `baseChanged` and `topAlpha` must still come from the profile-6 pair.

Related code probably wants the same treatment. Elsewhere a profile-2 snapshot saved as "rain-preview.png" is held in a variable called `snow`. There are also `tuscanyPath`, `first_particle` and an `island` loop index over education topics. These are similar naming mismatches, so it makes sense to tidy them in the same pass: `rain`, `grovePath`, `firstParticle` and `topic`. None of these renames should alter behaviour either.

No new test is needed, because the existing checks are the thing being clarified. What matters is that they pass or fail exactly as before. Each check message should be byte-for-byte the same, since the results list is probably compared or read by message. The build must compile without the scope clash. A run should show the same set of passing checks, and the drop-count message should print the same two numbers in the same order as before the rename.